The sine signal from the sample driver's dynamic function slowly drifts out of phase. Whenever a full period has elapsed, the time by which the run overshot the period is lost, so the wave restarts late each cycle. The phase should be kept across periods so that the generated wave stays aligned with real time.

When the elapsed time `diff` (cast to uint) reaches `SinusPeriod`, the code sets `startTime` to `lastRun`. It then calls `AddMilliseconds` with `diff.TotalMilliseconds - SinusPeriod`. Because DateTime is immutable and the result is never assigned, `startTime` simply becomes `lastRun`. The overshoot past the period is dropped every cycle, and that is where the drift comes from.

The fix is to assign the result and use the opposite sign, `SinusPeriod - diff.TotalMilliseconds`. Since diff is at least the period, this amount is zero or negative. The new start therefore ends up at `lastRun` minus the overshoot, which is the old start plus exactly one period. The existing comment describing a reset to now has to be updated to say the start moves on by one period. I'll also replace the comment about the discarded result.

One edge case: the comparison uses the truncated value, but the correction uses the exact milliseconds. Because diff is at least the period, the correction is still never positive. A test should pin down that after a run past the period, `startTime` equals the previous start plus `SinusPeriod` and not `lastRun`.